The binding classes pass method tokens to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals. This probably no longer matches the plain signed integer token that the lookup takes, which would stop the bindings from building. Every class that resolves method handles by token should pass its tokens in the form the lookup expects, with the same numeric values. The native method handles must keep resolving exactly as they do today.

The static initializer of `PropertyIdentifierSet` resolves `NativeMethodInfoPtr__ctor_Public_Void_0` and the `CreateInfo` handle by calling `GetIl2CppMethodByToken` with `100663409u` and `100663410u`. If that helper's token parameter is now a signed `int`, which is probably the case, these `uint` literals have no implicit conversion and the call fails to compile. I could add an `(int)` cast at every call site or keep a `uint` overload on the helper. Both add noise or preserve a form we are moving away from. Every token here is well below `int.MaxValue`, so dropping the suffix gives an ordinary `int` literal with an identical value, and nothing about which method gets resolved changes.

The same pattern runs through the other bindings. `ContextIdentifierSet`, the CityGen config classes and `Singleton<T>` all use `u`/`U` suffixes, so I need to sweep every `GetIl2CppMethodByToken` call for both cases of the suffix. Any token at or above 2^31 could not take this treatment and would need a closer look. A check should confirm that the project builds and that, after class init, these handles are still non-zero and refer to the same methods as before.